The share-reward check reads `GameClient.hall_userinfo[9]` as a bare magic index in this panel and in several other panels with the same share logic. Nobody can tell from the number what the flag means, and one mistyped index would go unnoticed. Every one of these checks should name the share-reward slot the same way.

This panel sets the share label to "分享 +1000" and shows the sprite only when `IsFirstWxShare()` is true. If `hall_userinfo[9]` equals 1, it then clears the label and hides the sprite, whatever the first-share state. The logic works. The problem is that the 9 carries no meaning, and the comment above it repeats the raw index. The same literal appears in at least four other panels.

I will index through the named member `RALREVANHallUserInfo.share_reward`, cast to int. It is probably an enum whose value is 9, which I still need to confirm. I prefer this to a local constant in each file because every panel then points at one definition. The comparison with 1, the order of the checks and the UI effects stay exactly as they are. I will also reword the comment so it names the slot. The other panels need the same edit, including their comments. A test should check that a value of 1 in that slot still empties the label and hides the sprite on a first share, and that any other value leaves the first-share behaviour alone.